When exporting a fish's animation curves to a file, the writer is only closed if the whole write finishes. If anything throws partway through, the file handle stays open and the output may be left locked or half-written. The file should always be released, even on failure.

Right now the export method gets the AnimationClip from the fish's Animation component and creates the folder. It then opens a StreamWriter on the target path with Encoding.Default and writes an "N," line for each curve binding, followed by time/value lines for its keys. Only at the very end does it call Close. If GetCryptProperty, GetCryptPath or the curve lookup throws, or if the clip is null, control never reaches Close. The handle then lingers until finalization, which can lock the file against a retry in the editor.

I'll turn the declaration into a using declaration and drop the explicit Close. The writer is then disposed when the enclosing block exits, on every path. This uses C# 8 syntax, so the project's language version probably needs a look. A nested using block would work too, but it would re-indent the loop for no benefit. A test should force an exception mid-write and then check that the file can be reopened for writing.